The strategy class does not follow the conventions the rest of the project is held to, and that can stop it building. Its two private collection fields use target-typed `new()`, which compilers on older C# language versions reject. Its XML documentation comments put the summary text on the same line as the `<summary>` tags, unlike the three-line form used elsewhere. The class should build under the language level the project targets. Its comments should match the project's house style. None of its behaviour or documentation wording should change.

The strategy class keeps its own orders and trades in two `SynchronizedList` fields, `_orders` and `_myTrades`. Both are initialised with target-typed `new()`. Target-typed object creation needs C# 9, so any build on an earlier language version fails on these two lines. The rest of the class's syntax seems older. Expression-bodied properties such as `Position => PositionManager.Position`, `get =>` accessors, and event `add =>`/`remove =>` accessors all work on much earlier compilers. So these two initialisers are probably the only part of this file above the baseline.

The fix is to spell out the type: `new SynchronizedList<Order>()` and `new SynchronizedList<MyTrade>()`. Another option would be to raise the project's language version. But that decision belongs to the whole solution, not to one class. The code around these fields is already written to the older level, so bringing the two outliers down is the smaller and more consistent choice. Behaviour stays the same: both forms build an empty list of the declared type, and `Orders` and `MyTrades` still return snapshots through `ToArray()`.

The second issue is style. Every member here has its summary on one line, as in `/// <summary>The rules.</summary>`. The class-level comments elsewhere in the project put the opening tag, the text, and the closing tag on separate lines. I'll convert every one-line summary in the class to that three-line form. This covers the properties (`Connector`, `Security`, `Portfolio`, `Volume`, `DisposeOnStop`, `ChildStrategies`, `Rules`, the managers, `Position`, `PnL`, `Orders`, `MyTrades`, `ProcessState`, `ErrorState`), the events, and the methods (`RegisterOrder`, `CancelActiveOrders`, `Start`, `Stop`, `OnStarted`, `OnStopped`). The wording must stay exactly as it is. That includes the `<see cref="..."/>` references in the event summaries, because the generated documentation should read the same. The `/// <inheritdoc />` on `PropertyChanged` is already in its final form and stays untouched.

Edge cases are small but worth checking. A `cref` inside a summary has to survive the line break intact, or the doc build may warn about a broken reference. Some summaries carry meaning in their punctuation, such as "Stop the strategy: its rules are disposed." and "Raised for each own trade, after NewMyTrades." They must keep their text word for word. Method bodies, the guard in `RegisterOrder`, and the `ProcessState` check in `Stop` are not part of this work and must not move.

The same pattern very likely appears in neighbouring files, and leaving them alone would defeat the purpose. Candidates include a `new()` in a candle factory's `CreateToken`, a `ConditionalWeakTable` field in the strategy helper, and one-line summaries in the storage, logging and candle code. Constructors that use throw expressions, such as `name ?? throw new ArgumentNullException(...)`, probably belong in the same sweep. Rewriting them as explicit null checks before assignment keeps the same exceptions and the same parameter names. I still need to search the whole project for any remaining target-typed `new()` and one-line summaries, so the build doesn't fail in a file I didn't touch.

For verification, the key check is that the project compiles with its language version pinned to the targeted level, with no new warnings about XML comments. Existing strategy tests should pass unchanged: `Orders` and `MyTrades` start empty, and registering an order adds it to `Orders`. If the generated XML documentation is checked, the summary text for each member should match what it was before.